Two pictogram-editing flows have no test coverage. In the first, suggestions picked for a freshly created pictogram should be saved, and reopening that pictogram's children list should not offer a delete button. In the second, after a user starts a duplicate pick and cancels it, the back key should still close the pictogram-type choice and return to the book. These flows should be pinned so they don't silently regress.

The existing tests in this class already drive these flows. ACancelledPickRemovesThePlaceholderPictogram, for example, opens the new-pictogram screen with OpenNewPictogram and scripts clicks through AppFixture.Run. I can reuse those pieces. For the suggestions case I name the new pictogram with NameIt and give it a name built from "pic" plus Environment.TickCount % 10000, so repeated runs don't collide. Then I open AddSugestions, pick the second PickElement, and complete the pick. The check reads CONFIG/suggestions.cfg under AppFixture.DataDir and looks for "ID": followed by Made(name).id and a comma. The trailing comma matters: without it, an id such as 12 would also match 123.

The second half of that test closes the editor, turns on edit mode, checks the second book element, and reopens it in the editor. It then runs tree on the ListController opened by ShowChildrens and asserts that no deleteButton appears. I'm asserting against the tree output rather than looking up objects, because that output is what the fixture already returns. The duplicate test opens Duplicate, declines the pick, and sends Escape. It then checks View_NewPictogramType is inactive and View_Book is active. That pins that cancelling the pick doesn't leave the back handling pointing at the closed picker. The fixed waits follow the pattern the neighbouring tests use.